The login/signup window has a private helper called `WriterUserInfo`, which reads like a typo. This sort of naming slip makes the code harder to read and to search. The helper should get a clear, correctly spelled name, and the window should behave exactly as it does now.

The private method `WriterUserInfo` runs in two places. One is after a login request returns "success", just before `DialogResult` is set to true. The other is after a signup returns "success", before the success message box shows and the timer starts. Judging from its first line, it reads the username from `txtUser.Text` and probably stores the user's details. The only problem is the name: "Writer" where "Write" is meant. I'm renaming it to `WriteUserInfo`, which matches what it does. Other files are getting similar naming cleanups at the same time.

Because the method is private, its only callers should be these two inside the class, so both must be updated together or the build breaks. It's still worth searching the project for any other reference, such as reflection or XAML, though that seems unlikely. No test needs to change. A quick login and signup check showing user info still gets written on success is enough.